The item/file property synchronization in the job processor runs in the wrong direction. A rule configured as "file to item" ends up writing item values onto the files, and a rule configured as "item to file" updates the item from its files. Each configured direction should do what its name says. The service also needs to build again against the renamed synchronization direction values. Its plain `File` reference is ambiguous and needs to resolve to the Vault web-service file type. Synchronization must be reliable, because a wrong direction silently overwrites data in the vault.

In PreProcess the service splits the configured ItemFileSyncronizations into two arrays. itemSynchronizationsFileFilter takes the File_to_Item entries. It is passed to SynchronizeItemFileProperties with JobData.Entity (the item) as source and the condition-met file as target, and its result replaces conditionMetEntity, so this branch writes item values onto the file. itemSynchronizationsItemFilter takes the Item_to_File entries. It is passed with the file as source and the item as target, and its result replaces JobData.Entity. The filters are therefore paired with the opposite directions, and each user rule runs backwards. The fix is to have the file-side array select the item-to-file entries and the item-side array select the file-to-item entries, using the direction members as they are now named. I keep the order of the two calls and the argument order as they are. Swapping the arguments instead would also invert behaviour, but then the array names would describe the wrong thing.

Both synchronization calls now go through JobData.VaultService instead of the bare VaultService. ValidateConditions and the history lookup stay on VaultService. I still need to check whether the two are the same instance, or whether SynchronizeItemFileProperties is only reachable through the job data's service. That affects whether the catch branch, which reloads the file by master id and undoes the check-out, runs against the same connection.

In the history walk for FILE entities, `Dim prevfile As File` becomes ambiguous, probably with System.IO.File among the imports. The other services resolve the same clash by qualifying IO.File, Folder and similar types. Here I qualify the declaration as Autodesk.Connectivity.WebServices.File, since fileHistory.First.Files holds web-service files. The reverse walk itself does not change.

A test should configure only file-to-item rules and check that the item's properties change while the file stays untouched and no check-out happens. It should also cover the mirror case and a mix of both directions. With both directions configured, the file-to-item step should see the conditionMetEntity returned by the item-to-file step, and JobData.Entity should end up as the newest item iteration after each file. The empty case matters too: with no rules in either direction, the latest files are never fetched.